The battle "Gets" tally shows swapped totals. Units picked up during a battle are added to the item counter, and items are added to the unit counter. Gold is counted correctly. Players see wrong loot numbers on the battle screen. Each counter should go up by its own kind of pickup.

In BattleAction, the try block updates three UILabels under this.Gets. Each label's text is parsed with int.Parse and a count is added to it. The "ItemValue" label gets unitCount added, and the "UnitValue" label gets itemCount added. So the two counts are crossed, while "GoldValue" correctly uses goldCount. The fix is to pair itemCount with "ItemValue" and unitCount with "UnitValue". Each label keeps accumulating onto its own parsed text, as it does now. Relabelling the UI or swapping the parameter names at the call sites would also hide the mismatch, but it would spread the confusion instead of fixing the one place where it occurs.

Edge cases stay as they are. If a label's text fails to parse, the catch only logs the error, and the labels after it keep their old values. Callers probably already pass the counts in the right order, but that still needs a look. A test should pin down that after one update with distinct item, unit and gold counts, each label has increased by exactly its own count.